Loading panel data fails in several ways today. If a panel's saved XML has no DealerCode or DownloaderCode node, the load throws instead of falling back to the default codes. A job that changes the account extension does not pick up the new extension value; only a plain account change does. Converting related data rows into the nested array the caller expects also goes wrong: values land in the wrong slots or run past the end of the array, and foreign-key columns are not dropped. The load should tolerate missing codes, honour extension changes, and produce a correctly packed array.

Near the top of the file, when the dealer PIN is empty, the code loads the panel blob into XML. It then reads `/Account/DealerCode` with `SelectSingleNode(xPath).InnerText`. It does this in two places. If the node is missing, that throws a null reference. The downloader-code path further down has the same problem: it reads `/Account/DownloaderCode` directly, and the comment above even says it throws if the node is missing. Both cases should act like an empty saved value, so the fallback chain already in place can move on to the default and then the hard-coded code. I'll test the node for null and use an empty string when it's absent. That keeps the `string.IsNullOrEmpty(dealerPin)` check and the later default logic working unchanged. I could have switched to the `RetrievePanelValueFromXML` helper the neighbouring code uses, but its handling of a missing node still needs a look. A plain null guard is the smallest change that matches the fallback comment. I'll also reword that comment so it no longer describes the throw.

In the block that sets `vAccountExtension` from `((object[])job.Settings)[24]`, only `PROPERTYACTION_CHANGE_ACCOUNT` sets `bUseCurrent = false`. A job that changes only the account extension therefore keeps the current value. I'll add `PROPERTYACTION_CHANGE_ACCOUNTEXT` to that condition. I need to confirm the constant is defined with the right byte value. I also need to confirm that extension-change jobs put the extension in slot 24 of Settings, the same slot the account-change jobs use.

The array-building routine has three problems. First, the width is `Columns.Count - ParentRelations.Count`, but each value is written at the raw column index `j`. So any table with a parent relation either shifts values or writes past the last column. The code already keeps a packed counter, `nCol`, that is never used. I'll write at `nCol` instead. Second, the skip test calls `ParentRelations.Contains(ColumnName)`, and that matches relation names, not column names. In practice it almost never skips the foreign-key column, which is the column the width calculation assumes is gone. I'll replace it with a check that asks whether any parent relation lists this column among its `ChildColumns`. Third, the nested child array for a parent-key column is written at `j`. It should overwrite the slot that was just filled for that same column, and since `nCol` has already been incremented, that slot is `nCol - 1`.

Both `Cast<DataRelation>()` and `Any` need `System.Linq`, so I need to check that the file imports it and targets a framework that has it. The other option was a hand-written loop over `ParentRelations`. That would be just as correct but longer, and LINQ keeps the condition on one line.

Some edge cases remain. The width still subtracts one per relation, so a parent relation with several child columns would skip more columns than the width accounts for. The tables this runs against are probably single-column keys, but that is worth checking. An empty `dataRows` still returns the zero-sized array.

Tests should cover the following. A panel blob with no DealerCode falls back to the default or to "4322". A blob with no DownloaderCode falls back to "1278". An account-extension job copies Settings[24] and clears `bUseCurrent`. For the array routine, use a table with one foreign-key column placed before other columns and check that the output width matches the number of non-key columns. Then check that each value sits at its packed position, and that the nested child array replaces the value in the parent-key column's own slot.